The character window shows stale data. When the player's character changes or levels up, the window does not update, and reopening it can still show outdated stats and button states. It should always show the current character whenever it opens and whenever the player data changes.

Right now CharacterWindow subscribes only to GameAction.switchPlayerAction in its constructor and unsubscribes in OnDestroy. PlayerChangeCb(int id, int level) exists but has an empty body and is never hooked up. When a player changes, say by levelling up, nothing tells the window, so its labels and button colliders stay as they were. Also, the branch that runs when the window becomes active closes MainWindow without refreshing first. A later comment there says the collider state set by Reflesh decides the tint, so the tint can be computed from stale colliders.

I'll subscribe to playerChangeAction next to the existing subscription and remove it in OnDestroy. That keeps the same lifetime, so the window stays live before OnStart runs. PlayerChangeCb will call Reflesh. I'll also call Reflesh at the start of the activation branch so the tint logic reads fresh state. Reflesh might now run before OnStart has set up its UI references, so that needs a look. A test should fire playerChangeAction and then open the window, and check that the shown level and the create button tint match the current data.